Calibration messages reach a plain queue from a message callback that probably runs on another thread, while a UI timer drains the same queue. Unsynchronized access can corrupt the queue or lose and misread calibration data. Both the enqueue and dequeue sides need to be thread-coordinated so calibration results are processed reliably.

The message handler enqueues into Q whenever the error code is CAPOMessage.DataCalib or CAPOMessage.InfoCalibEnd. On the other side, timer1_Tick loops on Q.Count > 0 and dequeues each DCMessage.Data. The callback probably runs on a communication thread, but the tick runs on the UI thread, so the plain Queue is touched concurrently. Queue is not thread-safe, and check-then-dequeue can race with an enqueue that is resizing the buffer. I'll lock on Q in both places. In the timer, I take the lock only for the count check and the dequeue, then release it before handling the item. That matters because InfoCalibEnd triggers a read-back request and formatting and logging, and holding the lock through that would stall the producer.

A concurrent queue type would also work. But that changes the field's type, and other code may depend on it, which still needs a look. The lock keeps the change local. A test should enqueue from a background thread while ticks drain, and check that every message arrives once and in order.